When a playlist is synchronized to a server, the upload's progress does not reach the playlist's own processing state. Anyone watching that state sees only the final status and no "done/total" count while files upload. The playlist state should carry that progress, so users can follow long uploads.

During a server upload, the playlist's ProcessingState probably holds only its status until export_success or a failure. Any progress the upload produces probably stays with the upload work and never reaches the state that GetContentState returns for the playlist's GUID. So a status view that reads that state has nothing to display mid-upload. I still need to look at where the upload step counts its files and how it raises StatusChanged. Then I can copy a "done/total" string into the playlist's state and raise StatusChanged for the playlist, rather than adding a separate event that the UI would have to learn.

The test sits in the existing server-sync scenario. A StatusChanged handler is attached before SynchronizeToServer and calls GetContentState for first.GUID on every event. It collects any non-null Progress under a lock, since events can arrive from worker threads. The handler is detached once WaitFinal reports export_success. The test asserts that at least one collected value contains "/". It does not check exact counts, because how many files and events there are may vary from run to run.